The radio-button puzzle compares its answer against how many lights were lit before a radio's most recent click, not against what the player currently sees. A player can show the correct pattern and get nothing, or open the puzzle with a wrong-looking one. The check should follow the visible lit count.

Right now Radio lights or clears its children on click and then calls check.CheckIfCorrect(), but activeCount lags one click behind. RadioCheck.correctKey is therefore matched against the previous state, which the old test comment admits. In the existing test, after three taps R1 shows nothing lit, yet its stale count is 2. One more R0 tap still leaves the puzzle closed, and the next one opens it. Telling puzzle authors to write keys against the previous state would keep the confusion, so I'd rather fix the count. It should advance in step with the lights, wrapping as (activeCount + 1) % (transform.childCount + 1), before the check runs.

The test then needs rewriting around visible states. With two children, five R1 taps should read "12012", leaving R1 at 2. The puzzle should stay closed until a single R0 tap lights one, and then it opens. A further R0 tap should leave R0 at 1, probably because a solved puzzle ignores extra clicks. That behaviour still needs a look in RadioCheck.